In the Youth_Slide error handling for a "cant_sell_player" response, the local variable holding the sporting director's modal text is named `toooffer`. The name is misspelled and misleading, since the text is a refusal message and not an offer. It should get a clear name so the branch is easier to read and maintain. Behaviour must stay the same.

When the server reply's "error" field equals "cant_sell_player", this branch fetches the localized string "Staff/Staff_modal/toogreattalent_tosell". It replaces the "[player]" token with playerToSellName and passes the result to PopStaffModal for the SPORTING_DIRECTOR, with an "Okay" button, PageState.Page_Empty and 0. The variable `toooffer` looks like a typo and probably echoes an offer-related branch. The text it holds is a refusal to sell a talented player, so the name hints at the wrong purpose.

I'll rename it to the neutral `message`. The localization key, the placeholder replacement and the PopStaffModal arguments stay exactly as they are. The variable is local to this else-if block, so nothing else in the file or project needs to change. No new test is needed because behaviour is untouched. An existing check that the modal shows the player's name in place of "[player]" would still cover this path.